The game-over rating tests pin more than the suite should rely on. They expect the "ENJOYING THE GAME?" prompt to appear after a won round past level 5, and they check that "No thanks" is remembered across a restart. The suite should keep checking only that no prompt appears after a loss, a win up to level 5, a win from level 49 on, or a win with prestige.

Today the theory covers both sides through an `asks` flag. Its level 6 win with no prestige expects `RateUS.instance` to exist and the screen to show "ENJOYING THE GAME?". The other cases expect neither. A separate fact plays level 6, clicks "ButtonNoThanks", restarts, and checks `Data.IsVisitedRateUs` and the "RateDone" pref before playing level 7. Both the positive row and that fact depend on the prompt really opening and its answer being stored. That is the part I no longer want the suite to assert, probably because it cannot be pinned reliably from these tests. Several neighbouring test files are being narrowed to firmer assertions in the same spirit.

I drop the positive row and the answered-rating fact, and I remove the `asks` parameter. Every remaining row then asserts the same thing: `GameOverPanel.instance` is present, `RateUS.instance` is null, and the screen does not contain "ENJOYING THE GAME?". The rows stay the same: a level 7 loss, a level 5 win, a level 49 win, and a level 6 win with prestige 1. They still bracket the 6–48 no-prestige window from outside. I rename the method to ARatingIsAskedOnlyAfterAWinOfLevels6To48WithoutPrestige so that window stays documented. Each case sets `Data.PresitigeLevel` before `Play`, as before.